Some `LevelManager` code does work it doesn't need to. When a four-match item is created, the code looks up a component on an object that is probably already that component. `CheckLeakColor` also fills a local variable with a placeholder value that is overwritten straight away. I want these spots made simpler and easier to read. Gameplay behaviour must stay exactly the same, in line with the similar tidying going on in the gameplay code.

In the four-match branch, `temp` already exposes `m_spriteRenderer` and `m_newSprChange`, so it is probably an `ItemManager` itself. That makes `temp.GetComponent<ItemManager>()` a roundabout way of getting back the same object, at the cost of a component lookup. I'll call `CreateFourMatchItem` on `temp` directly for both the column and row cases. First I need to confirm `temp`'s declared type really is `ItemManager`, or the direct call won't compile. I also need to check that the GameObject carries only one `ItemManager`. If there were several, `GetComponent` would return the first, and that might not be `temp`.

In `CheckLeakColor`, `m_color` starts as `M_ItemColor.Color_Null` and is then assigned unconditionally, so the initial value is never read. Returning the cast expression directly keeps the same `- 1` conversion of the 1-based slot into an index into `m_Collections`, and I'll keep the comment about the colour numbering. For tests, I want to check that a column match still yields `FourMarch_Column` and a row match still yields `FourMarch_Row`, with the same sprite swaps. I also want to check that `CheckLeakColor` returns the same colours as before.